When "Clones Pick You Up & Throw" is off but "Clones Grab You" is on, a clone whose replayed hand catches the player's arm only does one thing: a hard enough yank snaps the arm. The hold itself does not act on the player's body, so being grabbed feels like nothing until the snap. The hold should pull the player's pelvis toward the clone's hand so the player feels held and tugged. The yank-snap should stay as it is. With grabbing off, neither the pull nor the snap should happen.

Today the no-throw branch of the clone grab, which CloneAttack.Tick probably drives, waits for the hand's speed to show a yank and then plays the snap. Between contact and the yank the hold applies no force to the player. The test WithoutThrowingAYankSnapsYourArm reflects that: it sets up CloneSwingingItsArm, runs until playHead reaches 2 s, and asserts that the player is not ragdolled and that a "snap" clip played exactly when clonesGrab is true.

What I want is for a held arm, with throwing off, to pull the physics rig's pelvis (torso.rbPelvis) toward the holding hand. I'll do that with a force or velocity on the pelvis aimed at the hand. The throw path already moves the whole rig, but reusing it would mean picking the player up, which this setting is meant to prevent. A pull is lighter, keeps the player standing, and leaves the later snap check meaningful. The !ragdolled assertion at 2 s should still pass, so the pull must not knock the player over.

To test this I need a pull with a known direction. In the fixture the player currently stands at (1.3, 0, 0), left forearm directly under the clone's right hand. I'll lower the rig to y = -0.1, so the hand sits 0.1 m above the forearm. The pull should then be mostly upward with almost no sideways part, and I'll update the fixture's summary to say so. At playHead 1.4 s, before the swing starts at 1.5 s, I'll assert the pelvis has velocity.y above 0.3 and |velocity.x| below 0.01, and that this holds exactly when clonesGrab is true. After that the test runs on to 2 s and checks the snap as before. I'll rename the test to cover both the pull and the snap, and update the file header comment.

Edge cases: the pull must be gated on the grab setting so the false case shows no upward velocity. I also need to look at whether the pull should stop once the yank snaps the arm, since pulling a broken arm would be odd. The x bound of 0.01 is tight, so the pull's direction should come from the hand-to-forearm offset, not from some rig-wide point, or sideways drift could creep in.